Menu entries that only change a value with left and right, such as option toggles, still have to be given an activate handler even though pressing the button should do nothing. Those entries should be declarable without one, so that settings menus stay short and can be driven headlessly by the new test harness.

Right now AddMenuItem with a caption getter takes OnLeft, OnRight and OnActivate, all required. Every left/right-only entry has to pass something for activation, usually a null or a no-op. The simplest fix is to give OnActivate a null default. That way existing callers keep compiling unchanged and new option entries can leave it out. I prefer this to adding another overload, which would duplicate the MenuItem construction. The edge case is activation itself. I still need to check that whatever runs OnActivate on a button press skips it when it is null, or pressing activate on such an entry could fail.

In the drawing loop that fills the "Text" + i labels, the foreach variable is named Item. That is the same name the add methods use for their local, so I am renaming it to Entry to keep the method unambiguous. It probably also avoids a scope clash if an Item local ends up in that method. A test should press activate on an entry that has no handler and check that nothing throws and its label still renders.